In the stamp editor's scenario objectives screen, a user can view and edit a scenario's objectives, but cannot add a new one from the measures offered. The constraints screen has the same gap. A user should be able to pick a measure and add an objective on it as a new row of the grid. The option should be unavailable when no scenario is selected, when no measure is picked, or when the picked measure cannot be selected.

The objectives view model derives from StampWorkBankVM and exposes lists such as DecisionNonFinancials, read from SelectedStampDecision. It has nothing that records a chosen measure and no command the view can bind to for adding a rule. So I am adding a SelectedMeasure property of type StampMeasureItem, which the view probably binds to the selection in UIMeasureList, and an ICommand. The command is a lazily created DelegateCommand held in a private field. Its can-execute check needs SelectedScenario, SelectedMeasure and SelectedMeasure.IsSelectable. That check is what guards against a null scenario, and against header or group entries that are not meant to be selectable.

On execute, it appends a new StampRule(Uow, true) to SelectedScenario.Objectives. The rule's Category is cast from the measure's Measure, its MetricId comes from the measure, and IsConstraint is false. The constraints view model gets the same pattern, except it adds to Constraints with IsConstraint true and RuleType Max. Both files need a using for System.Windows.Input.

A test should check that the command is disabled when there is no scenario, no measure, or a non-selectable measure. It should also check that a single rule lands in the right collection with the expected Category, MetricId and IsConstraint. I still need to check that the category cast lines up with the measure enum's values.